The piece state classes use vague or misspelled field names. The fall state has a boolean called m_Flag that actually picks the fall direction, and a transform field spelled m_TransForm. Sibling states, such as the arrival and the two completion states, also have m_Flag fields that each mean something different. Anyone reading the code has to trace each flag to learn what it is for. The fields should be renamed so that their purpose is clear at a glance. Behavior must not change.

In PieceBase_Fall, OnEnter caches Owner.ChacheTrans into m_TransForm. It rolls random speeds, and then sets m_Flag from a coin flip with Random.Range(0,2) <= 0. Update reads that flag to decide whether the angle and x position decrease, which means falling left, or go the other way. So the flag is really "falls left", and a name like m_FallLeft says exactly that. The transform field only has odd capitalization, so m_Transform fixes it. I'm leaving Owner.ChacheTrans alone. It belongs to the owner and probably has other callers, so renaming it is a separate, wider change that would need its own look.

The same vague name appears elsewhere, and in each place it means something else. In the arrival state it marks that the wait countdown has finished and the sound has played, so m_WaitDone fits. In the rotation-close and fade-out completion states it guards SetActive(false) so that call runs once, so m_Deactivated fits. I'm renaming all of these together so that no m_Flag is left standing for three different meanings. The other option was a comment on each flag, but comments drift, and a descriptive name is checked by the compiler.

These are private field renames, so no logic changes. The initial values, the coin-flip condition and the Update branches all stay the same. I should still search the project for any reflection, serialization or inspector references to these field names, because a renamed serialized field would silently drop its saved value. A test only needs to confirm the old behavior. When the piece falls left, the rotation angle and x position decrease. Arrival plays its sound once when the wait expires. Each completion state deactivates its owner exactly once.